Several parts of the main window are out of step with the rest of the app. When a receiver is plugged in after startup, the add-device choices pop up instead of offering the Bolt app. The Download buttons on the Bolt download dialog and on the Options+ availability dialogs do nothing. The beta programme's email, name and registered state cannot be saved. The main window also still carries Flow set-up and account plumbing that belong elsewhere, plus outdated registry-path and device-status types. The goal is for these dialogs to act on their buttons and for beta details to persist between runs.

Right now the main window constructor builds four FlowScreenEdgeHighlightWindow instances sized by FlowEdgeSize. AttachMessageHandlers wires the four Flow routed events next to everything else, and MainWindow_Closing closes the highlights one by one. That ties Flow's lifetime to the core window file. I want all of it behind a single InitializeFlow call, made right after AttachMessageHandlers. The Flow partial then creates the highlights, closes them and attaches its handlers itself, so the Flow using can go from this file. I still need to check that the Flow partial really covers closing, or the highlight windows could outlive the main window. GenerateFlowId also stops being static so it sits with the rest of the Flow state. Any caller that reaches it through the type name will need a look.

The receiver-arrival path is the most visible bug. ShowLogiWebConnectModal currently opens the add/remove device modal whenever _isAddDeviceOpen is false, which isn't what arrival should do. The new version returns early if isBoltAppInstalled reports the app is present. Otherwise it shows the DownloadBolt modal with the GarlanixBolt icon and the download title resource, falling back to an empty string if that resource is missing. I'm also adding a launcher beside it. It starts the Bolt app from the CommonAppData path joined with the LogiWebConnect folder when installed, and otherwise falls back to the modal. The old _isAddDeviceOpen guard no longer matters on this path, because the modal shown is a different one.

Those modals need their buttons handled. For DownloadBolt, a Download press opens the UrlBase resource with "bolt" appended, or a fixed fallback link if that resource is missing. KirosAvailable and KirosReleaseAvailable share a case, and a Download press on either sends SendOptionsPlusDownloadRequest, the same request KirosNPICrosslinkDevices already sends on LaunchOptionsPlus. I prefer routing these through the existing modal-button switch over adding separate click handlers, because every other modal goes through that switch.

For beta persistence, the core model gets a lazily loaded BetaOptions read from the user's betaoptions file, plus a SerializeBetaOptions. On the window side, a public helper looks up a BetaOption by name and creates and appends it if it is missing. It then sets the value and saves. The model already replaces a null option list with an empty one, so the lookup can't hit a null list. The account events region comes out of this file. Whoever still subscribes to GetUserInfoUpdate and the related events probably needs to move to AddHandler directly, and that needs checking.

The rest is alignment with renamed types. The UIDebug registry path now comes from RegistryUserKeys instead of SpecialFolder, for both the read and the write. GetActiveDeviceList returns SharedDeviceStatus from SharedDeviceStatusCollection, still filtered on IsAvailable. Callers typed on UniqueDeviceStatus will have to follow. Other files pick up the enum renames: GarlanixBolt and GarlanixUnifying, BatteryLevel.Critical, PairingMethodType.BlePro, and GlobalButtonSwapState Swapped and Original. The fields _cloneStoryboard and _openedLock and the DeviceFactory alias are staged here for code in the other partials.

Tests should pin several behaviours. ShowLogiWebConnectModal must show nothing when the Bolt app is installed and must show the DownloadBolt modal when it is not. A Download press on DownloadBolt must start the URL, including the fallback when UrlBase is absent. Both Kiros availability modals must send the Options+ download request. Updating a beta option must add it when missing, overwrite it when present, and survive a reload. GetActiveDeviceList must exclude unavailable devices. Closing the window should still close all four edge highlights.